The challenge-mode screen no longer matches the shared game model, scene manager, query job, button and label APIs that the rest of the client now uses, so it falls out of step with the game view and popups. It also has a real bug: after a successful end-game, next-challenge or statistics query, the busy flag is never cleared, so the screen can sit waiting forever. I want the screen on the current APIs, with the busy flag cleared however a query ends, and with the forced-end download treated as a challenge download.

This controller sets up the challenge screen: it captions the enter and force-end buttons, fills labels from a GameInfo, lets the player pick a start turn and pebble colour when the game has not started, hands the game to the game view through SceneMng, and runs three QueryJobs: EndGame, GetChallengeNext and GetPredictStatistics. Each coroutine sets mbln_process, waits on it, and reads mbln_succeed afterwards.

The immediate need is that the shared types have moved on. The game view and the info popup already read ProgressedTurn, PebbleColor, JoinUserCount, Rank and PredictPercentage from GameInfo. They set button and label text through a lowercase text property, and they build QueryJob with Working. This file still uses TurnForOriginal, Color, Index, IndexNo, caption, NextedID, MyData, Do, OnOk, OnError and QueryMng's ChallengeAction. I'll move it to ProgressedTurn, PebbleColor, GameNo, GameOrdinal, text, Parameter, Result, Working and ChallengeAccess. Those names are set in the model and manager classes, so I'm matching them, not picking new ones. The dimming line writes LblPriceEnd.color.a. If color is a property returning a struct, that assignment probably does not compile, and at best it changes a copy. Setting the widget's alpha directly does what the comment says.

The behavioural problem is in the job callbacks. OnOk sets mbln_succeed but leaves mbln_process alone, and only OnError clears it. The existing comment admits that the wait depends on something else clearing the flag. On success, nothing visibly does, so the waiting loop can spin. I could add `mbln_process = false` to each success handler as well. Moving the clear into Finished is better, because it runs on every outcome, so the flag cannot be missed on any future path. mbln_succeed then stays the one thing that tells success from failure. I need to confirm the order inside QueryJob. If Finished could fire before OnSucceeded, a waiting coroutine might see the flag drop while mbln_succeed is still false. I'll check that OnSucceeded runs first.

A few edge cases. GetChallengeNext writes straight into mgm_Item through its out parameter, so OnSucceeded reads the value the query returned. A failed query may still have overwritten the field, and that is unchanged. The ready-set rule stays as is: a start turn of 0 means the game is not set up, so turn and colour are read from the controls. Otherwise the stored game passes through, and any colour other than white or black shows the both icon. The force-end download popup currently passes DownloadKind.Download. It should say DownloadKind.Challenge so the popup handles it as a challenge, and I'll check that the popup supports that kind. The purchase popup and the download popup both take the game number, now GameNo.

Elsewhere, the GameView scene has to read what this screen stores in SceneMng.Parameter and Result, and not the old NextedID and MyData. The game view's turn logic already uses ProgressedTurn and PebbleColor. Other callers of ChallengeAccess and QueryJob probably need the same rename, and I'll search for them.

For tests, I'd pin down three things. Each query, on success, clears mbln_process and sets mbln_succeed, so the coroutine continues. On failure it clears the flag and leaves mbln_succeed false. In ready-set mode, entering stores the slider turn in ProgressedTurn and the chosen colour in PebbleColor. For a started game, the ordinal label shows GameOrdinal and the turn label shows ProgressedTurn. A price of zero or less sets the label alpha to 0.5, and the force-end path opens the download popup with GameNo and the challenge kind.